The "Fehlende Art anlegen" dialog under Hilfe lets a user report a species that is missing from the reference list. Today its category dropdown shows species-type names instead of category names, so users pick a category from a list of wrong labels. Also, in the reference editor, taxa added but not yet published (negative IDs) are handled like brand-new species, so they lose their stored parent, category and group. The dialog should list the real categories, and the report should reach the reference service intact so Referenzlistenpflege can read it. A test should cover this round trip.

In frmCreateMissingSpecies the category combo is filled with key 0 for cKeineAuswahl and then keys 1 to 7. The label for each key comes from MemoryData with eMemoryDataType.ArtenTyp, even though the keys stand for tblKategorie rows. The stored key is right, but the user chooses by a wrong name. The fix is to read the labels from eMemoryDataType.Kategorien. I will also say tblKategorie in the comment, so it is clear where the fixed keys 1 to 7 come from.

In clsReferenzEditor several branches decide whether a row is an existing species by testing NZ(oDataRow_Art("ID_Art"), 0) > 0. Taxa that are added in the editor but not yet published (EintragNeu) carry negative IDs. Because of that test they fall into the "new species" path. They lose their stored parent, their old node data is not filled, a category or group of 0 does not fall back to the stored value, and the SystemCode cascade is skipped. Only 0 means "no species", so I change every one of these checks to <> 0. I leave the comparisons that are about the parent (-1) alone.

The test needs a real round trip. It starts the ReferenzServiceStandIn server, adds an admin user and points the app at its URL. It inserts category 4 "Vögel". Then it drives the dialog through Answers: it sets the scientific name, the category and the user name. The OK click has to be posted with BeginInvoke, because the OK handler opens the modal "Artmeldung gesendet" box. Mono does not tick the answering timer again while its own tick is still running, so a direct call would hang. OK is private, so the test calls FormFooter_OKButtonClick through reflection and then closes the form.

The test asserts that exactly two windows were answered: the dialog and the confirmation. Then it switches the access token to the admin and calls GetMissingSpeciesData. It checks for a single row with the scientific name, the category ID 4 read as an integer, and User_Name. In the Finally block the test clears the token and disposes the main form, so later tests are not affected.